The radio metadata record for captured packets exposes most of its fields under numbered names such as Flag13, Value18 or Flag24. Only a few of them (FcsPresent, DataRateBps, Rssi, FcsBad, ChannelNumber) have readable aliases. Code that decides the PHY type or rebuilds the record when correcting the channel is hard to read and easy to get wrong, because nothing says which flag means 5 GHz or VHT. Every field whose meaning is known should be readable by that meaning. Ordering, equality and hashing must behave exactly as they do now.

Right now PlcpInfo stores its constructor arguments in get-only properties named by position: Flag5, Value6, Value7, Value8, then Flag9 through Value25, and finally Value26 to Value28. The constructor parameters already carry real names, such as fcsPresent, dataRateBps, rssi, noise, ht40, twoGhz, mcs, spatialStreams, channelFrequency, vht and antenna. That information is lost as soon as the values are stored. Five expression-bodied aliases put some of the meaning back: FcsPresent returns Flag5, DataRateBps returns Value6, Rssi returns Value7, FcsBad returns Flag9 and ChannelNumber returns Value22. Everything else is reached by number. That includes noise in Value8, which has no alias at all.

The cost shows up in the callers. The PHY-type logic reads plcp.Flag24, plcp.Value18, plcp.Flag14, plcp.Flag15 and plcp.Flag16, so a reader has to count constructor parameters to see that these are VHT, spatial streams, 5 GHz, CCK and OFDM. parseChannel rebuilds the whole record through a 28-argument constructor call. It mixes alias names with numbered ones, which makes it easy to put a value in the wrong slot.

One option is to add more aliases in the style the class already uses, one per numbered property. I won't take it. It doubles the public surface, keeps two names for every field, and leaves the comparison helpers keyed to the numbered names. Instead I'll rename the stored properties after their constructor parameters and delete the alias block. FcsPresent, DataRateBps, Rssi, FcsBad and ChannelNumber become the real properties, so code that already uses those names keeps compiling. Value26, Value27 and Value28 stay as they are. Their parameters are only called value26 through value28, and I have no meaning I could honestly give them.

The comparison helpers in PlcpInfoComparison have names such as CompareCjToCl and EqualsCjToCr, and it is unclear what those suffixes mean. Each helper compares a run of fields and then, except the last, chains to the next one. I'll name each helper after the first and last field it covers, for example CompareAntennaToValue28 and CompareChannelNumberToVht. CompareTo and Equals on PlcpInfo will then call CompareEtherCrcErrorToMultiCasting and EqualsEtherCrcErrorToFcsBad. The bodies only switch to the new property names. The order of the chain and the order of fields inside each helper must not change, or sorting would change without anyone noticing. The parser file needs the same mechanical update. The Ppi Header class gets similar treatment, with its two-letter fields renamed after its constructor parameters.

There are a few risks. Any outside code that reads Flag5 through Value25 will stop compiling. That is loud and easy to fix, but it is still a public API break. If PlcpInfo or Header is ever serialized by field name, the backing fields change names. Header is marked [Serializable], so stored data may need a look, and PlcpInfo probably does too. ComputeHashCode must still hash the same fields in the same way. I also need to check that the other files I can't see here don't still use the old names.

Tests should build a PlcpInfo with a distinct value in every position. Each named property should return its own argument, which catches a swapped assignment such as TwoGhz and FiveGhz. CompareTo should order the same pairs as before, equal records should give equal hash codes, and Equals should stay consistent. For the parser, PHY-type detection should still pick Ac, N, A, B, G or Unknown in the same order. parseChannel should return a record that matches the input in every field except ChannelNumber.